The generated XML binding classes disagree on their target namespace. Some hardcode the ECMA-323 ed3/xmled3 URI, some the plain ed3 URI, others an ECMA-354 or vendor messaging URI, and still others go through assorted constants. Elements that belong to the same document end up qualified differently, so encode and decode can disagree. Every type name and child-element name should resolve to one shared namespace.

In LogDevEvtsList, both XSD_TYPE and every entry in particleInfo build their XBQualifiedName from a literal namespace string. The same pattern appears across the sibling classes, but with different values. ReRouteCaps and PrivateDataVersionSelectionCaps use the ed3 URI without the xmled3 suffix. ChargingUnitsRecord uses an ECMA-354 URI and EscapeRegisterAbortCaps a messaging URI. Others go through Symbols.f1, CyteNia.Constants.TARGET_NAMESPACE or Csta.Xmled3.Constants.NS_URI. Decoding probably matches children by comparing against these qualified names, so any drift between classes produces mismatches that are hard to spot. I could normalise the literals by hand, but the duplication would remain and drift again. Pointing every class at the single `_call_detail_record.NS_URI` removes that risk.

Only the namespace argument changes. The local names and the order of particleInfo stay the same, which matters because ReRouteCaps notes that its entries must follow the order of the checks in decodeContent. Some files also need their usings adjusted where an older constant or helper namespace is no longer referenced. Any remaining literal or constant uses in files I haven't converted yet still need a look. A test should check that XSD_TYPE and each particleInfo entry of LogDevEvtsList carry the shared namespace, and that an encode/decode round trip still recognises all five child lists.